Enum-typed fields in the generated message classes are described with the wrong primitive kind. In this file, `week` (WeekOfMonth) and `day` (Day) claim to be `Class` while carrying the enum flag. Other messages have the same problem under different kinds. Consumers that read field definitions, such as serializers and reflection over `getAllFields`, should see these fields as enums. They should also see them consistently across every message.

Right now this class describes `week` and `day` as `PrimitiveType.Class` with the last `Fdef` flag set to true. The bool and int fields carry false in that slot. The same shape turns up in two places: the per-field lookup switch and the `getAllFields` list. Related messages have drifted in the same way. `repeatOn` is also `Class`. `filterOperator` uses `CS_INT`, `updateMsgType` uses `K_ENUMERATION`, and the status fields use `Element`. Anything that switches on the primitive kind probably treats these as nested objects or plain ints rather than enum values. The trailing true flag is the only hint of what they really are.

I'll change the kind to `PrimitiveType.Enum` for both fields and keep the ids and both boolean flags as they are. It has to change in the switch case and in the list entry. If only one changes, the lookup path and the enumeration path would disagree. I'm not dropping the flag and relying on the kind alone, because other code may still read it. In this file I'm only changing the two enum fields. The accompanying comment changes wording to say Enum. In sibling messages, the long fields move from `Number` to `Long` in the same pass. I still need to check whether every consumer that switches on `PrimitiveType` handles `Enum`. A test should assert that looking up 3645428 and 99228 returns `Enum`, and that `getAllFields` agrees for the same ids.